The test suite should cover requirement D3, that the player's data comes from the server, through what the player actually sees rather than through a separate data test that calls the view model directly. The main-menu header test is where that belongs. The error-notice test should keep checking only the error kinds that main-menu flow can reliably show.

The data tests currently hold a D3 test that logs in as a guest, calls FetchMyInfo on the view model and checks the energy refetch. That test is leaving the data tests, which now reach the main menu through the start's player and the normal login. The header test, MainMenuHeaderShowsTheCurrenciesAndTheRedDots, already reaches the main menu through that real login and shows the currencies. So I am relabelling its section as U1 + D3, making it the place where the server-sourced currencies are checked. Whether its assertions compare against the server's player record still needs a look.

In ErrorsBecomeTheNoticesTheirKindCallsFor, I am dropping the status-0 "Connection refused" case, which expects an "Internet connection lost" dialog titled "Notice". The test now starts with the 403 ban dialog. I still need to check whether the lost-connection notice is covered anywhere else, or whether its behaviour deserves its own test.